In this dialog, the DTA file handles opened while checking elevations, refreshing the dialog defaults, and reading the BUILD entries for lots are never released. They should be closed once they are no longer needed, so file handles do not pile up and the files are not left locked.

Three places in the dialog obtain a DTA pointer and then simply drop it. The first is the loop that reads "DRAW" from v_dta to decide has_empty_elevation. The second is the defaults routine that works through elevationDta and can end by setting errorMsg to "Keine Elemente". The third is the handler that lists "BUILD" entries into lots and then goes on to work with bindsLb.SelectedIndex and a new Ename. None of them calls a close, so each refresh or selection probably leaves another open handle behind.

The fix is to call DtaFilePointer.close(ref …) as soon as the last read from each pointer is done. In the loop, that is right after the has_empty_elevation check, inside each iteration. In the defaults routine, it goes after the error-message branch and before m_defaults_is_running is cleared. In the lot handler, it goes directly after dir("BUILD"), with the same null guard the read already uses. Still to check: whether close tolerates null in the defaults path, whether any later code in these methods still reads elevationDta after the close, and whether an early return skips the close. A test should open the dialog, refresh it repeatedly, and confirm the DTA file can then be reopened or written.